When a card pack opens, the revealed cards stay up only for a fixed time and then vanish by themselves. A player who wants a longer look cannot get one. The cards should stay on screen until the player presses a continue button. The tutorial also needs that button so it can point at it.

Right now NewCardsSequence reveals each card with cardInterval between them and then calls allCardsVisible. It then waits a fixed showTime and destroys the shown cards. The player has no say in how long they stay, and no clickable object exists that a tutorial step could highlight. I want a public BasicUIButton, continueButton, in place of the timer. I drop showTime altogether rather than keeping it as a fallback, because an automatic dismissal would fight the tutorial that waits on the button.

In the coroutine I set a local flag from a listener on InputReceiverClickedListeners and yield null until the flag is set. Then I detach the listener so repeated openings don't pile up handlers. I attach the listener before calling allCardsVisible, so a click made right when the cards finish showing is still caught. A click during the reveal itself is ignored. The scene setup has to create the button and assign it to the sequence. The tutorial's buy-cards sequence probably needs a reference to it as well. A test should check that the cards stay until the click, that they are destroyed after it, and that a second opening responds to a single click.